Outside the story stage, a battle never starts by itself. Nothing in the game scripts sets the started flag once the loading door has opened, so tests and the demo driver have to flip it by hand. Battles should begin on their own as soon as the door opens, and the story stage should stay unaffected.

Today the only thing that turns on StageList.StageStart after the door opens is outside code. The demo program sets it when ui.loadingDoor.levelLoadEnd is true and the stage is not the story, and its comment admits the ready cue is missing from the scripts. Each test, including the three boss tests here, writes StageList.StageStart = true directly. That hides the missing behaviour. I'll move the check into UICtr.Update: when the flag is off, the door reports levelLoadEnd, and GameConstants.Stage is not 0, set it. Stage 0 stays excluded because the story drives its own start.

In the tests, the direct assignments become a shared helper in GameTest that runs frames until the flag comes on, with a 1.5-second limit. The tests then exercise the real path rather than forcing it. The demo program stops setting the flag and only waits for it. A stage test should show that the flag is still false before the door opens and that enemies and the progress thumb move afterwards. The story test should check that the flag stays false.